When a patient's card finishes loading its sections in the background, the medical history pane's owner never hears about it. It re-reads only when the pane's data context changes, so it can keep showing stale or empty sections. The owner should re-read whenever the view model reports its sections have loaded.

Today the pane raises `DataReloaded` only from `MedicalHistory_DataContextChanged`. `PXVM.LoadAllData` is about to run stage 0 (`FillData(0)`) and then `LoadAllData2`, which builds new section objects such as `DenHistory` and `Services`. After that it sets `IsLoaded` and calls `NotifyPropertyChanged()` for every bound name. All of this happens on a data context that is already set, so `DataContextChanged` never fires and the owner is not told.

I could subscribe to the view model's `PropertyChanged` in code-behind. That would mean casting the context and detaching the handler each time it changes. I'd rather react to the carousel's binding refreshing, through a `TargetUpdated` handler that raises `DataReloaded`. The handler has no `Handles` clause, so the XAML must attach it, and the carousel's binding needs `NotifyOnTargetUpdated`.

`TargetUpdated` bubbles from descendants and also fires on the first binding. The owner will probably get repeated reloads and must tolerate them. A test should pin that a load notification on an unchanged context raises `DataReloaded`.